The template tree node class compares its type and status fields against bare integers. TemplateType 1 means an item template, and Status 1 or 0 means active or inactive. A reader has to already know what those numbers mean, and nothing ties them to the named values the project already defines elsewhere for template types and tree filter status. Please make these checks use the project's existing named values so the meaning is clear and stays consistent. Behaviour must not change.

Right now the node decides several things from raw numbers. It only allows children when TemplateType is 1, and CanEdit is true only for TemplateType 1. IsRetired is true when Status is 0. UpdateRelatives propagates upward when Status is 1 and to the children when Status is 0. UpdateParent forces the parent's Status to 1 while ChildChanged is set around the assignment. None of that is wrong. The problem is that 1 and 0 carry meaning only by convention, and the same literals mean different things in the TemplateType checks and the Status checks.

The project already has enums in Galteza.Data.Enums: TemplateTypes with an Items member, and TreeFilterStatus with Active and Inactive. I'll import that namespace and compare against those members, cast to int. I'll cast rather than retype the properties because TemplateType and _status are persisted ints; _status is an ObservableProperty. Changing their types would touch the ORM mapping and every caller. I need to confirm that TemplateTypes.Items is 1, TreeFilterStatus.Active is 1 and Inactive is 0. If any of them differs, the change quietly alters behaviour. That is the main risk, so I'll check the enum definitions first.

I'm leaving the rest alone: the MaxTemplateTreeLevels comparison, the AccountID null-or-zero check, the parent != -1 test in CanDelete, and the ChildChanged ordering. A test should pin the existing behaviour. It should check that CanEdit and child-acceptance are true only for the Items type. It should check that IsRetired follows Inactive. It should check that setting a child Active marks its parent Active, and that setting a node Inactive cascades to its children.